Two spots in the settings and service setup code are harder to read than they should be. The web service timeout is written as a hex number that needs a comment to decode, and the language setting is saved to the registry with a cast that appears unneeded. Both should read plainly, with the same behaviour.

The service setup sets m_webService.Timeout to 0x36ee80, and the comment has to explain that this means 3600000 milliseconds, or 60 minutes. Writing the value as the decimal 3600000 gives the same number and lets the comment simply say "60 minutes". I am keeping the comment above it, which says slow calls get an hour before they are abandoned, because it is still correct. I am not moving the value into a named constant, since this is its only use here.

When saving parameters, "Language" is written with an (int) cast on m_languageID. m_skipFilterMode keeps its cast, which suggests that field is an enum. m_languageID is probably already an int, so its cast does nothing. I still need to check its declaration. If it turned out to be an enum, RegistryKey.SetValue would probably store it as a string instead of a DWORD, and the load path would then break. A test should save the settings and confirm "Language" is stored as a DWORD that reads back to the same ID.